A few behaviours in our common library fall short, and the tests do not cover them. First, a connection string with "Integrated Security=yes" that also names a User ID should still report integrated security. Second, mapping a customer into a DataRow should fill flattened columns such as LocationLocationCode, and mapping the row back should rebuild the nested place. Third, building a registry key set for a key directly under the hive, such as HKEY_LOCAL_MACHINE\SOFTWARE, currently throws and should give Name "SOFTWARE" with an empty Path. These cases are inputs the library can receive, so each one needs a test.

The RegistryKeySet constructor strips the hive prefix and cuts out Path with Substring. For a key directly under the hive the computed length is -1, so Substring throws, and its own comment says so. That breaks filling a set from a top-level key, because that path goes through key.ToString(). The accompanying constructor work gives such a key an empty Path. I pin that down with an assertion that HKEY_LOCAL_MACHINE\SOFTWARE yields ("SOFTWARE", ""). The existing check that plain "SOFTWARE" throws ArgumentOutOfRangeException stays as it is, because a bare name without a parent is still invalid.

For the adapter, Adapt<TTarget>(object, target) currently casts the source to dynamic so the runtime binder picks the two-type overload. I am replacing that with the same reflection-based EnsureMapExists call used by the single-argument Adapt, followed by a non-generic Mapper.Map on the runtime types. That is more predictable than dynamic dispatch, and a null source still fails at GetType(). To exercise it better, I give Place a second property, LocationCode. The flattened column name then repeats the prefix (LocationLocationCode), which is the awkward case for name splitting. I assert both columns are filled and that Billing_City stays DBNull. I also map the DataRow back to a Customer and check both nested values, so unflattening is covered in the same test rather than only the one direction.

The connection string case is a guard. "Integrated Security=yes" with an explicit User ID should still read as integrated, and the parser probably should not let the presence of a login override it. I don't know for certain how it behaves today, so the assertion records the intended result.

The OS registry fixes also in flight are opening key.Name for writing, reading expandable strings unexpanded, skipping null subkeys, and reading only the access rules. They could use their own tests later, but they need a real registry, so I limit this file to the constructor case.